When building the list of supported driver packages for a PID, packages with unresolved errors or warnings should be left out. The current check doesn't reliably ask whether any error or warning still needs a solution. The enum listing wrapperAnswers, newItems and waitSignal also needs an Information member.

In the loop over each package's DriverFiles, once a file lists the PID and canAddDriverPackageToList agrees, the code filters with `Not driverPackage.Errors(driverPackage)` and the same for Warnings. That applies the collection directly to the package, probably through a default member. It does not clearly say "is there an entry here that needs a solution". The question I actually want answered is whether the errors or warnings hold something unresolved for this package. So I call FindSolutionRequired(driverPackage) on each collection and keep the nesting as it is: errors first, then warnings, then supportedDriverPackages.Add. The rule that a package is added at most once stays the same.

I also add Information to the enum after waitSignal. That keeps the existing member values unchanged if they are implicit, but anything that switches over the enum still needs a look. A test should cover a package with only a solution-required error, one with only a solution-required warning, and a clean one. Only the clean package should end up in the supported list.